Two things in the main form are broken. Ticking "hide totals" does nothing: the totals label stays visible and the choice is not kept as a preference. After a user rearranges or resizes report columns, the new layout goes to the database but the form keeps using the old one until a restart.

The MouseUp handler for chkHideTotals has an empty body, so clicking the box never touches Crab.oClsUserPref.HideTotals or lblAmt. I'll write the checked state into HideTotals and set lblAmt.Visible to the opposite of Checked. Load has the same gap: it sets chkHideTotals.Checked from the preference but leaves lblAmt as it is, so it needs the same visibility line there too. Then a saved "hidden" state actually hides the label at startup.

For the columns, the UPDATE writes the comma-joined .ColList and .WidList into ProdSettings. However, oClsProd.DisplayDic(.RepID) still holds the old lists, so anything that later reads the layout from DisplayDic gets stale data. I'll copy both lists into that entry as new List instances rather than sharing references, so later edits to the working lists can't silently change the cached ones. A test should rearrange columns and then check that a reload or the next right-click uses the new order and widths. A second test should check that HideTotals and lblAmt follow the checkbox.